The unqualified `Utils._SYSTEM_LOG.F_ERROR(...)` calls in the error-logging paths no longer resolve reliably. In this file that covers the struct-size check and the `ST_DFU_Demo` find, connect, send and receive handlers, and the same pattern appears across the panels, device classes and the event-log decoder. The short name `Utils` probably clashes with another symbol in scope, which breaks the build or points the logger at the wrong thing. Every one of these call sites should resolve unambiguously to the shared FenvoniaCommon system log, and the message text should stay the same.

Every catch block here, plus the size guard that returns null when `Marshal.SizeOf(_stucType)` differs from `_copyLength`, reports through `Utils._SYSTEM_LOG.F_ERROR`. It relies on whatever `Utils` the compiler finds through the file's usings and the enclosing `ZenvoTix` namespace. Other files in this change also drop `using FenvoniaCommon.Gui;` and `using FenvoniaCommon.Fenvonia.gTime;`. That makes me think one of those namespaces, or something nearby, also exposes a `Utils`, so the short name is probably ambiguous or lands on the wrong symbol. I still need to confirm exactly which declaration conflicts.

I could add a using alias per file, or rename one of the clashing symbols. An alias has to be repeated in every affected file and can hide the problem again when the usings change. A rename reaches into shared library code. The simplest fix is to write the full name, `FenvoniaCommon.Utils._SYSTEM_LOG.F_ERROR`, at each call site. It is explicit, it works whatever usings a file carries, and it leaves the logger untouched. The message strings stay exactly as they are, including the existing prefixes such as "ST_DFU_Demo/F_ConnectDevice: ". The control flow is also unchanged: the size check still returns null, `F_ConnectDevice` still falls through to reset `m_DFU_hDevice` to `IntPtr.Zero`, and `F_DFU_ReceiveData` still returns null after logging.

The same substitution is needed in every file that uses the short form: the panels, `AF100X`, `EventLogDecoder`, `SubConnSerial` and others. I should search the whole solution for remaining `Utils._SYSTEM_LOG` uses and check that the removed usings were not needed for anything else. The clearest test is a clean build with no ambiguity errors. After that, one forced error path, such as a size mismatch, should produce the same log line through the common system log.